Saving this component never writes its dataset sources to the saved XML, even though it builds them. So a reload cannot find the fact dataset, and Load crashes when it reads the dataset's name. Saving should keep the dataset references so a reloaded file points at the right dataset. A missing dataset on load should not crash.

In the save routine I loop over the datasets and append a source element for each, with its DataSetGUID attribute, to xeleDataset. But xeleDataset itself is never attached to self. The element is built and then dropped. I'll append it to self right after the loop, before the measure and dimension column elements. The comment there warns that element names must match what Load reads, so I'm not renaming anything. Load checks objXmlEleComponent["Datasets"], so the name it reads is probably what xeleDataset was created with. I still need to check that.

On load, when DefaultDBSession has no datasets, DataSetFact comes from a FirstOrDefault lookup by GUID on CurrentWorkbook.DataSheet.DataSets.Keys. That lookup can return null for an older file or a deleted dataset. Reading DataSetFact.Name then throws. I'd rather leave DataSetFactName unset than abort the whole load. I'll guard the assignment with a null check and update the comment that currently says it throws.

Tests should cover three things. A save-then-load round trip restores the same DataSetFact. A GUID with no match loads without an exception and leaves DataSetFact null. With a default session dataset present, that dataset still takes precedence.